The Modbus TCP viewer works, but parts of its code are harder to read and maintain than they need to be. Register indices for the device ID and decimal-point reads, and for the tare/zero timeout check, appear as plain decimal numbers, which makes them hard to match against the device's register map. There are stray double semicolons, an unused parsed IP address, a module-scan flag whose name does not say what it means, and a clumsy bit-mask expression. I want this tidied up with exactly the same runtime behaviour, so future changes to the protocol handling are less error-prone.

Right now the code calls StartReadCommandValue with 10496 and 8 to read a device ID, and with 8960 and 11 to read the decimal point. The write path checks index == 8960 to decide whether a tare or zero (subindex 4 or 10) gets the longer timeout. These numbers are correct, but written in decimal they hide their structure: 10496 is 0x2900 and 8960 is 0x2300. Register maps for this kind of device are probably listed in hex, so anyone comparing code to documentation has to convert by hand. I'll write them as 0x2900, 0x2300 and 0x0b, so the values stay identical and only the notation changes. That includes the comment above the timeout check, which should mention the same index in the same form.

In the module scan, a local called retVal starts true. It is set to false once an active module is found and a device ID read is started. After the loop, if it is still true, module-list building stops. The name suggests a return value, but nothing is returned; it really means "no further module was found". I'll rename it notDone. I also need to update the comment that explains the loop ending at 21 leaves the flag true, so the comment does not point at a name that is gone. The mask test builds its bit with Convert.ToUInt32(1) << (i - 1). A 1u literal gives the same unsigned value without a method call, so I'll use that. The existing comment's example, where ActiveModules = 5 queries modules 1 and 3, must still hold.

The address-validation handler parses AddressTextBox.Text into tmpIpAdr and never uses it. The only purpose of the parse is to throw on bad input, so the catch clears m_AdressOk. I'll keep the call and drop the unused variable. The double semicolon after clearing m_DataFileFolder is harmless but sloppy. I'm fixing the same pattern elsewhere in the project too: a return in a language-code switch and the save-dialog filter assignment.

I'm deliberately not introducing named constants for the register indices here. That would be a larger change touching every call site and would need naming decisions for the whole register map. Hex literals get most of the readability gain with no risk. I'm also leaving the scan logic, the m_CurrentIndexCounter handling and the timeout values themselves untouched.

Since nothing should behave differently, a test should confirm equivalence. The first reads after a status response must still target 0x2900 with subindex 8, or 0x2300 with subindex 0x0b, for module 0. A scan with ActiveModules = 5 must issue ID reads for modules 1 and 3 only, and then end module-list building once the counter reaches 21. Writes to 0x2300 subindex 4 or 10 must still get the extended timeout, while other subindices and indices keep the default 1000. An invalid address string must still leave m_AdressOk false.